Request parameters built in WooXVendor.Core are turned into strings using the machine's current culture. On systems with a comma decimal separator, numeric values such as prices or quantities come out as "1,5" instead of "1.5". Parameter values should be formatted the same way regardless of the host locale, so requests stay valid everywhere.

In two places the code builds the parameters_ dictionary. When a value does not take the earlier special branch, it is converted with param_.Value.ToString(). For decimals, doubles and DateTime, that call uses the thread's current culture. Under a culture like de-DE, a decimal prints with a comma, so the serialized parameter (and probably any signature computed over it) differs from what the API expects. I would replace both calls with Convert.ToString(param_.Value, CultureInfo.InvariantCulture) and add the System.Globalization using.

I prefer Convert.ToString over casting to IFormattable because it handles any object: types that implement IFormattable get the invariant provider, and others fall back to ToString(). It also returns an empty string for null where ToString() would throw, which is a small behaviour change worth noting. Strings and integers format the same either way. A test should set CurrentCulture to de-DE, build parameters containing a decimal such as 1.5m, and assert that the value is "1.5" in both code paths.